The LDAP reader still has a user-count operation that fetches every user entry below a location just to count them. The directory importer no longer needs that number, and the class summary lists capabilities the reader no longer offers. Drop the counting capability so the reader covers only user classes and the readability check, and bring its documentation in line.

Today `CountUsers` calls `Find` with the user filter, only `objectClass` requested, and a size limit of 0. That zero is why `Find` has a special case: it sets `searcher.SizeLimit` only when `sizeLimit > 0`, and its summary says 0 means "all". Counting that way pulls every matching entry over the connection, which is costly for a large directory. The count is not needed any more, so I am removing the method rather than making it cheaper. Before I delete it, I need to search the project for callers, because I cannot assume there are none. The class summary also mentions attributes and the number of users, so I will narrow it to user classes and the readability check.

With the all-entries caller gone, the guard in `Find` has no purpose. I will assign `searcher.SizeLimit = sizeLimit` directly and remove "(0: all)" from the doc comment. As far as I know, `DirectorySearcher`'s default `SizeLimit` is already 0, which leaves the limit to the server. If so, passing 0 now behaves the same as skipping the assignment, so nothing changes quietly for a stray 0. I should still confirm that the remaining callers, such as the user-class lookup and the readability test, pass positive limits. A test should check that those operations still return at most the limit they ask for, and that the user-class lookup still falls back to `GetDefaultUserClasses()` when it finds nothing.